The gauge wizard's pointer step and many other wizard pages no longer build cleanly against the gauge control library. The pages spell out control and gauge types by full namespaces: a spin box from Dundas.Utilities, gauge types under Dundas.Gauges, and a wizard-local container. The types the wizard actually works with are probably now reached through Dundas.Gauges.WinControl. The wizard should compile and run against those types, with the same controls and behaviour on every step as before. This matters because the pointer options page, with its width, cap, marker and bulb spin boxes, cannot be shown until it does.

The pointer step's designer code builds seven numeric inputs: nudThermometerBulbSize, nudThermometerBulbOffset, nudWidth, nudCapSize, nudMarkerLength, nudThickness and nudDistance. Both the InitializeComponent calls and the private field declarations name the type in full as Dundas.Utilities.SpinTextBox. Nothing else in the file changes. The labels, combo boxes, check boxes, panels and the wizard's own GroupBox3D stay as they are.

The cause is a naming mismatch, not a logic bug. Other wizard steps already refer to Dundas.Gauges.Wizard.SpinTextBox. Elsewhere, gauge types such as Knob, PointerBase and the container are written with qualifiers (Dundas.Gauges.Knob, Dundas.Gauges.PointerBase, Dundas.Gauges.Wizard.GaugeContainer) that probably no longer point where the wizard needs them. The types the wizard should use are reached through Dundas.Gauges.WinControl. So the pointer step's hard reference to Dundas.Utilities is the odd one out. Re-qualifying each line with yet another full namespace would only move the problem. I would rather let the names resolve through the file's namespace and its using directives.

So my plan is this. Add using Dundas.Gauges.WinControl to this file. Drop the Dundas.Utilities qualifier so the fields and constructors just say SpinTextBox. The file sits in namespace Dundas.Gauges.Wizard, so C# looks in that namespace (and in Dundas.Gauges) before it looks at the compilation-unit using directives. That means a SpinTextBox in the wizard's own namespace, if it is still there, wins over one imported from WinControl, with no ambiguity error. I still need to check which SpinTextBox this resolves to. It should be the same control the other steps use, so that Minimum, Maximum, Value and change events stay as the step's handlers expect. The same short-name approach covers Knob, PointerBase and GaugeContainer in other steps. Because the namespace lookup happens at compile time, the spin boxes at run time are whichever SpinTextBox type the build picks.

The Windows Forms designer is an edge case. The next time someone opens this step in the designer, it may write fully qualified names back into InitializeComponent. Whatever it writes must match the type that actually resolves, and not bring Dundas.Utilities back. I also have to watch for files that already have using Dundas.Utilities alongside the new using. If Dundas.Utilities and Dundas.Gauges.WinControl both declare a type with the same short name, only a type in the wizard's namespace or an enclosing one keeps the reference unambiguous. I will confirm that by building, not by assuming.

The same using has to go into every wizard file that touches gauge types, including the appearance, reset-options, label and numeric/state indicator steps, and the knob and data-binding steps. There the Dundas.Gauges.Knob and Dundas.Gauges.PointerBase qualifiers, and the Dundas.Gauges.Wizard.GaugeContainer field, become short names. New partial-class pieces for StepGauges, StepNumericIndicators and StepStateIndicators handle mouse-down dragging in the preview. They use GaugeBase, NumericIndicator, StateIndicator and HitTestResult, so they need the same import. Files I have not opened yet may still carry old qualifiers and need a look.

Because this is about name resolution, the main check is that the wizard project builds with no unresolved or ambiguous type errors. After that, I should open the pointer step in the designer and at run time. All seven spin boxes need to appear in the right panels (thermometer, needle, marker, distance) and keep their values and limits. Changing a value should still update the selected pointer. A test would instantiate the pointer step and assert that each spin-box field is the expected SpinTextBox type. It would also set a value on nudWidth or nudCapSize and check that the selected pointer's property follows.